The URL-opening helper names its Process variable `pc`, which reads like "personal computer" and says nothing about what it holds. I want it renamed to something descriptive so the startup, handle-polling and disposal code reads clearly. This is part of a readability cleanup across the desktop app, and behaviour must not change.

The helper runs on a task. It creates a Process, turns on UseShellExecute so a URL opens in the default browser, sets FileName to the url and starts it. It then polls MainWindowHandle up to 20 times, treating a read that throws as just another failed try, and disposes the process in the finally block. The logic is fine. The problem is the name `pc`, which is cryptic next to the clearer names being adopted elsewhere, such as `newWidth` and `_qsAvailabilityHelper`.

I'll rename it to `process` at every use: the declaration, the three StartInfo and Start lines, the handle read inside the catch-guarded loop, and the Dispose in finally. A `using` block would also express the lifetime, but converting to one changes structure, so I'll keep this a pure rename with the explicit finally. The risk is a missed reference, which the compiler would catch. No test needs to change, and existing behaviour should stay the same.